In Gameplay_PassingTeammate, the pass and receive coroutines copy ball.sr into throwaway locals (b, d) just to bump sortingOrder up or down by 5. The names say nothing and the detour makes the raise/lower pairing harder to follow. Adjust the renderer directly, with behaviour unchanged.

Right now the shooting coroutine stores ball.sr in a local b and adds 5 to its sortingOrder, so the ball draws above the players while in flight. After the flight loop it stores ball.sr again in a local d and subtracts 5, then calls targetTeammate.Bounce(ball). ReceiveBall does the same thing with another local b right after ball.StopBall(). The locals exist only to do the adjustment. Writing ball.sr.sortingOrder += 5 and -= 5 directly keeps the same renderer reference and the same amounts, and it makes the matching raise and lower in the pass easy to see. Behaviour does not change, because sr is read from the same ball each time.

I'm not pulling the +5/−5 into a helper or constant. There are only three sites, and the existing comment already explains the offset. A test, or a play check, should confirm that after a full pass the ball's sortingOrder is back where it started. ReceiveBall's raise still needs its own matching decrease, which is probably further down that coroutine and needs a look.